The mesh reachability list ignores the configured hop limit and link-age window. When the routing is set to a tighter or looser hop count, or to a different age window for stale links, the reachability entries are still computed with the built-in defaults. Entries then disagree with what the same settings give for a single route calculation: targets can appear reachable over paths or links the configuration rules out, or be missing when it would allow them. The reachability entries should honour the same hop limit and age window as the rest of the routing.

Right now `ErzeugeErreichbarkeiten` collects every call sign seen on either end of a link, except the reporter, and runs `BerechneRoute(melderRufzeichen, ziel, links, jetzt)` for each one. It passes no hop limit and no age window, so `BerechneRoute` always uses its own defaults. The comment even says "default hop limit and age window". The method further down already has `maximaleHops` and `alterungsfenster` in scope, probably as its own parameters, and it filters `gueltigeLinks` before building the entries. But those values stop at the call to `ErzeugeErreichbarkeiten`, so the routes behind each entry can use more hops or older links than the caller allowed.

The fix is to give `ErzeugeErreichbarkeiten` an optional `maximaleHops` and an optional `maximaleLinkAlterung`, forward both to `BerechneRoute`, and have the caller pass `maximaleHops` and `alterungsfenster`. I make them optional parameters instead of required ones so that any other callers keep compiling and keep their current behaviour. For that to hold, the defaults (6 hops and a null age, meaning "use the route search's own window") should equal what `BerechneRoute` defaults to. I still need to check its signature to confirm this, and to confirm that null really falls back to its default window rather than meaning "no limit". The `DistinctBy` on the trimmed call sign is unaffected. I also update the comment, since it would otherwise describe the old defaults.

A test should set up a chain where the target is several hops away and call the outer method with a lower `maximaleHops`. The target must not appear among the reachability entries. A second case should use a link whose age falls inside the default window but outside a shorter configured window, and check that the entry drops out. Calling `ErzeugeErreichbarkeiten` without the new arguments should give the same results as before.